When an inspection is created through the update service and the caller gives no close time, the inspection is closed on the latest item date even if an earlier item has no date. If the undated item comes last, the inspection stays open. The outcome depends on item order, and it disagrees with how updates treat the same case. A created inspection should stay open whenever any item is undated, whatever its position. I also want tests that hold the related creation behaviour in place: reuse of existing asset records, all-or-nothing work tickets, customer-request linking, and closed items staying closed on an Actual update.

In the inspection creation path of `SMPUpdateService`, `nullableMaxInspectionDate` is built in a loop over `inspection.InspectionItems`. It is then used as `CloseTime` when `inspection.CloseTime` is null. The comment there admits the flaw. An undated item resets the value to null, but dated items after it can set it again. So dates 2 and 5 followed by an undated item give null, while an undated item followed by 2 and 5 gives 5. The rule is meant to be that the inspection closes on its latest date only when every item has a date, the same as on update. The loop does not enforce that.

I could rework the loop with a flag that sticks once an undated item is seen. That is more invasive than needed, and the loop probably does other per-item work. The smaller fix is at the assignment. The explicit `inspection.CloseTime` still wins. Otherwise the derived date is used only if `InspectionItems.All(i => i.InspectionDate.HasValue)`, and null is used if not. That check does not depend on order. It leaves the loop's own handling alone: when every item is dated, the loop's result is still the value used. For an empty item list, `All` is true, and the derived value is whatever the loop leaves, probably null, so nothing changes there. The comment above the variable has to be rewritten to state the new rule with the 2, 5 and undated example.

For the tests, the first builds a service whose Bridges table gains BR-8. BR-7 probably comes from the default seed of `ServiceInstance`. The test updates the XPO schema and pre-creates a `WorkManagementAsset` for Bridges 7. It then creates an inspection with an undated BR-7 item ahead of a dated BR-8 item. This is exactly the order that used to close the inspection. It should pin three things: `CloseTime` is null, BR-7's inspection asset points at the existing record's `Oid`, and only two `WorkManagementAsset` rows exist, so BR-7's record is not duplicated.

The second test covers work tickets. It calls `CreateWorkItem` with an unknown `DefectType` against inspection item 99, which does not exist, and expects a `FaultException<InspectionNotFoundFault>`. That needs the `System.ServiceModel` and `myDataWebService.Data.FaultContracts` usings. It then creates a ticket for a `CustomerRequest`, closes it with a date and an `ActualCost` of 120, and sends an Actual update carrying only `FieldComments`. Assertions should check:
- the response is Success;
- exactly one `WorkItem` and one `WorkManagementAsset` exist, so the failed call left nothing behind;
- the request's `Assets` holds the ticket's work order asset;
- `CompleteDate` and `ActualCost` keep their close-time values.

Whether the service already behaves this way on these points still needs a look. If a test fails, the fix belongs in the writer code, not in the assertion.

Both tests end by setting `XpoDefault.DataLayer = null`, like the existing test, so one test's data layer does not reach into the next. Each builds its own `UnitOfWork` for checks, so cached objects from the service calls do not hide what was actually committed.